The two config-save callbacks in the mod system take a boolean parameter named just `b`, which says nothing about what it means. Give it a meaningful name, as part of the wider cleanup of opaque names across the mod, so readers can tell what the callbacks receive without tracing every caller.

SaveClientConfig and SaveServerConfig each take a single bool called `b` and never read it. The client version writes only ReceiveParticles back to the stored config file through StoreModConfig. The server version saves and then broadcasts the full config to connected clients. The signature probably exists to fit a delegate or event that passes a flag when a config dialog closes, so I rename the parameter to `onClosed` instead of removing it. Dropping it would break whatever hooks these methods up, and I would need to check every registration site to confirm that.

This is a rename of a parameter only. The bodies, the type and any callers stay the same, and nothing passes the argument by name as far as I expect, though that is worth a quick search. No behaviour changes, so no new test is needed. A build and a check that existing config saving still works is enough.